The navigation bar colour "269e29" and the official site address are hard-coded literals repeated across many pages. The app version string is duplicated in places that must stay in sync by hand. These values should be defined once, so a change in one place cannot leave others inconsistent.

Right now this page opens the official site with an inline URI. When it resets to the Register page, it builds the NavigationPage with Color.FromHex("269e29"). The same hex literal is repeated in the app startup code and in every flyout menu handler. Elsewhere the version "1.0.8" appears both on Label_version and in ServerVersionIsNewer, kept aligned only by a comment. Server method names such as "current_datetime" are also inline strings. I want one place to hold these. Version and bar colour go in AppSettings, the site address goes in Url next to the existing RequestUrl, and method names go in NameServerMethod. A theme resource could replace the colour, but a plain string constant keeps the existing Color.FromHex calls working with the least churn.

Behaviour has to stay identical. The constant must hold exactly "269e29". Url.OfficialSite must equal the address this page uses today. The version label must still read "версия приложения: 1.0.8". A test should pin those values and confirm that ServerVersionIsNewer compares against the same AppSettings.Version that the label shows. The other handlers here, such as OpenVk, probably deserve the same treatment later, but that still needs a look.